The bingo blocker dialog still logs its analytics events under the old TrackingCommon names: Bingo_Loaded when the dialog appears and Bingo_PromoView for the promo view. The rest of the game is moving to a different set of event identifiers. This dialog should report its lobby-entry and upsell events under those same identifiers, so bingo funnel data lines up with the other screens.

When the dialog shows, BingoAvailableDialog plays the card-spin sound and then sends two events through UniversalAnalyticsManager. The first is Bingo_Loaded, tagged with st2 set to the game. The second is Bingo_PromoView, tagged with st2 set to "Games_Blocker_Bingo_" plus the game, and with a Bingo_Blocker parameter set to "play". Elsewhere, store, reward, daily-bonus and bingo-controller calls are being switched to the newer TrackingCommon members, such as ViewStoreDisplayed, kBINGOREGSPIN and DAILY_BONUS_WHEEL. If this dialog keeps the old names, its events drift apart from the rest of the funnel.

The fix is a straight substitution. The load event becomes BingoLobbyEnter and the promo view becomes Upsell. The tag and parameter dictionaries stay exactly as they are, so downstream filtering on st2 and Bingo_Blocker keeps working. I am not adding a mapping layer inside ConfigManager.Analytics, because the other call sites swap the enum value directly. Once the old members are gone, the build will catch any reference I miss. I still need to check that ConfigManager.Analytics.GetCommonTrackingEvent has a configured event for BingoLobbyEnter and Upsell. A test should show that opening the dialog logs exactly these two events with the unchanged parameters.